The connection test form breaks while a terminal connection test is running. The progress handler that reports sent and received packet counts, and the final outcome (success, failure, or interrupted connection), touches the grid and the other form controls directly. When the test raises its progress events from a background thread, this causes cross-thread exceptions or leaves the display stale. The counts, the final result row, the control reset after the test, and the info message should all update reliably whatever thread the test reports from, so users can see how the test went.

Right now ConnectionTestProcessHandler writes e.TestPacketsSentCount and e.TestPacketsReceivedCount straight into the first two rows of dataGridViewProcessTest. Then, depending on e.DisconnectFlag or e.EndFlag, it calls UpdateControlAfterTest, sets the third row to the break, success or fails resource string, and calls Common.Common.ShowInfo. All of this runs on whatever thread raises the event. The connection test probably runs its packet exchange off the UI thread, so WinForms controls are touched from the wrong thread. That is the cause of the cross-thread failures.

The project already has ControlUtils.InvokeControlAction, which takes a control and an action. I'll pass the form itself and wrap the whole handler body in a lambda, not marshal each grid write one at a time. Wrapping the whole body keeps the count updates, the flag checks, UpdateControlAfterTest and ShowInfo in order, in one call on the UI thread. It also means ShowInfo opens its dialog on the UI thread with the form as context. I should check whether InvokeControlAction uses Invoke or BeginInvoke and whether it checks InvokeRequired. If it posts asynchronously, the event args are captured by the closure. That is fine as long as the sender doesn't reuse or mutate the args object between events, which is worth a look. Another edge case is the form closing or being disposed mid-test. How the helper handles a disposed control needs checking.

No other file needs to change. Other handlers in this form that respond to the same test may need the same treatment. A test should raise the event from a worker thread with EndFlag set and equal counts, then check that the third row holds ConnectionTestSuccess and that no cross-thread exception is thrown. It should also cover unequal counts giving ConnectionTestFails, and DisconnectFlag giving ConnectionTestBreak.